The operation that blocks a Unified Signature service client still uses an older vocabulary than the other client-management operations in the service. It checks the caller, marks the client and picks which client types to notify using older client types, an "enabled" flag, resource-based messages and event-log audit helpers. Removing, approving and re-downloading for a client now follow one approval-based model. Blocking should match them: the same caller check, the same client types and status fields, the same logging, and plain failure messages. It should still return a response, never throw.

Today BlockUnifiedSignatureServiceClient accepts callers tagged as the administration agent or administration web service. It passes the connecting client through _clientService.ConfirmRegisteredClient and throws a bare ServiceException from LordeTro.Exceptions when that fails. It rejects Guid.Empty with a ServicesResources message. It writes audit warnings through EventLogAuditLogWarningWrite at several points, including a second "request executing" entry right after the context opens. It decides "already blocked" by UnifiedSignatureServiceClientEnabled, then sets Enabled false, Status to Stopped and State to Blocked. Finally it skips notification for four web/agent client types and notifies everyone else with UnifiedSignatureServiceClientBlocked.

The neighbouring operations now gate on GlobalFunctions.IsUnifiedSignatureServiceClientApproved and throw UnauthorizedAccessException. Removal and re-download name arguments with nameof, and removal logs through Logger.Instance.WriteToLogFile with an EventSeverity. Their ServiceAccess attributes use the current client-type names. This method is the one left speaking the old language, and probably many of the names it uses no longer line up with the shared model. So the fix is to align it, not to add another adapter. I am not keeping ConfirmRegisteredClient or the event-log helpers alongside the new path, because two access checks with different meanings would be worse than one.

Concretely, the access attributes become UnifiedSignatureOther and UnifiedSignatureManagementPortal. The caller check becomes the approval check. The "is it blocked" test and the mutation both move to UnifiedSignatureServiceClientApproved. The status fields become UnifiedSignatureServiceClientLastStatus set to UnifiedSignatureServiceClientStatus.Blocked and UnifiedSignatureServiceClientLastState set to UnifiedSignatureServiceClientState.Blocked. The notification type becomes UnifiedSignatureClientBlocked. The no-notify switch shrinks to the portal and "other" types, since those are the service-side callers in the new set. The comment above that switch needs updating so it describes the types that are actually skipped. Failure messages become literal strings: "Unified Signature Service Client was not found." and "Unified Signature Service Client is already blocked." Both are tied to the argument name. The duplicate "executing" audit write goes away. One warning is logged before blocking, one at disconnect and one after, and the catch logs through Logger.Instance.WriteException with a method prefix. The LordeTro.Exceptions using is no longer needed.

The behaviour I must keep is that every failure becomes a Failure response carrying exception.Message, never an exception reaching the caller. The caller check still runs before the empty-GUID check, and both run before the context is created or anything is logged. A second block request for a client that is already unapproved still fails instead of re-blocking. The context is still disposed in the finally block. The IP-address and installed-version eager loads stay as they are.

One edge case changes meaning. "Blocked" now equals "not approved", so a client that was never approved is reported as already blocked. I think that is acceptable given the approval model, but the portal text should probably be checked. Any other code that still reads UnifiedSignatureServiceClientEnabled or expects the old notification name needs a look too, because the other changed files show the same migration under way.

Tests should pin down several cases. An unapproved caller gets a Failure response. Guid.Empty is rejected before any database work. An unknown client and an already-unapproved client each return their failure text. A successful block leaves Approved false and both LastStatus and LastState at Blocked. The blocked notification goes out only for client types other than ManagementPortal and Other.